The UI tests repeat the same pixel-sampling code in many places. They render the diagram panel, read the 15 swatch centres along one row, and compare the result against a palette turned into ARGB values. RuleTests keeps its own private helper that only samples the top row. The JobTests cases copy the same loop inline for other rows. Each copy can drift from the others, and the assertions are hard to read. Row sampling and expected ARGB lists should be shared by all the test files, so each assertion says plainly which palette it expects on which row.

In RuleTests a private OldRow renders the diagram with Diagram(form) and collects GetPixel(i * 16 + 8, 8).ToArgb() for i from 0 to 14. The expected side is built by hand as Palette(AddressOf SavedColour).Select(ToArgb).ToList(). JobTests does the same sampling inline. It uses Assert.All over fifteen indices for rows 8, 258 and 266, and builds a `landed` list for the drag test. The only real difference between these copies is the y coordinate. So the fix is a row sampler that takes y, placed in the shared Driver module next to Diagram. Next to it goes an Argb helper that turns a colour function into a list of fifteen ARGB integers. I'm moving Palette into the module alongside them; it keeps its optional count, because the short-palette tests still ask for 14 entries and the J2 file for 17.

I considered giving OldRow a y parameter and leaving it in RuleTests. That would leave JobTests with its own copy, so the helpers belong in Driver. The sampler returns a List(Of Integer) rather than asserting inside itself. Callers can then compare it whole with Assert.Equal, index into it the way the drag test checks landed(3) and landed(10), or sort it for the multiset check. One behaviour changes: Assert.Equal on two lists fails with the whole row, not the list of bad indices that Assert.All gives. That is fine, and probably easier to diagnose.

RuleTests keeps sampling row 8 exactly as before. In the same pass I'm tidying the dialog watchdog in Driver. After 40 waits on a dialog already seen, it now throws inside the existing Try instead of setting fault and closing the dialog directly. I'm also fixing two doc comments. The tests themselves pin the behaviour: the rejected, cancelled and round-trip loads must leave row 8 unchanged or match SavedColour.